When a pet's soul slot is opened to swap its soul, the chooser should always list the soul already installed there first. Today the installed soul leaves the bag, so if none of that kind is left, its row is missing or broken.

Right now ChooseBeastSoulPanel sorts the bag souls with CompareFunc. When curEquipSoulID is above zero, it then inserts GodBeastDataCenter.GetBeasSoulDataById(curEquipSoulID) at index 0. Installing a soul takes it out of the bag, though. Once no copy of that id is left, for example after compounding the last ones into the next level, the lookup probably returns null, and a null goes into the list at slot 0. What I want is a real row built from the template whenever the lookup finds nothing: a BeastSoulData with svrData set to a Flag carrying the id, and tmpl taken from FlagTemplateVODataCenter.GetTemplateVO. I use a null-coalescing fallback rather than skipping the insert, because the item at index 0 has to stay the installed soul.

I should check that ChooseBeastSoulItemCtrl only needs the id and tmpl from a row like this, since it carries no count. PetPanel's slots now read the installed ids from beastPet, and the update message now carries the pet. The test should swap in a compounded soul after the last bag copy is gone, assert that item 0's soulData.tmpl.ID is the installed id, then pick item 2 and check the slot and the bag counts.